The main page builds its element tree in code, but the view model never reaches it. The page-level binding class exists and nothing attaches it, so the screen does not show vault data. List rows built from XamlReader templates come up empty. Nothing handles their edit buttons or the bucket visibility switches. The server group cards do nothing when clicked. The page needs to show its data again and release the view model when it unloads. Vault cards and rows, frequent logins and server groups need to fill with data. Editing items, buckets and categories must work, and toggling a bucket's sidebar visibility must save it.

The page builds its tree in InitializeLayout and keeps the generated-style binding classes: MainPage_obj1_Bindings for the page, and per-template classes such as MainPage_obj39, obj44, obj57 and obj152_Bindings. Nothing creates these objects or calls Connect on them, so none of the values the view model holds reach the elements. The item templates are loaded through XamlReader. That gives them named elements and a few OneTime Binding expressions, but no event handlers and no compiled bindings. The vault card, vault row and frequent-login templates have named parts and no bindings of their own, so without a binding object they stay blank.

For the page I create the obj1 binding object as a field initializer. That way it already exists while InitializeLayout runs and can connect elements under their ids as it makes them. A separate InitializeBindings then sets the page as the data root, calls Initialize on Loading and StopTracking on Unloaded. That mirrors what compiled XAML does, and it releases the view model when the page leaves. Hooking Loaded instead would push values one frame later, so I use Loading.

For list rows the natural hook is ContainerContentChanging. AttachTemplateBindings looks up the extension instance on the template root and creates and stores it the first time. On a row entering the recycle queue it calls ResetTemplate; otherwise it calls ProcessBindings with the args, so a reused container rebinds to its new item. ConnectTemplate connects the root under its id, then each named part found with FindName under the id the binding class expects. The ids and names are tied to each class (44–55 for the card, 57–69 for the row, 152–159 for frequent logins). I need to check them against each class's Connect switch, because a wrong pairing fails only at run time, as a cast or a silent no-op. The server group template has no names, so I match its children by order: the grid, then two text blocks. The inner GridView gets the vault card template, item-click handling and its own AttachTemplateBindings. Clicks on that grid's cards should open them the way the vault grid does.

Handlers raise the usual worry about duplicates. The card, row and frequent-login factories run once per root, because the extension instance is stored, so subscribing Click there adds one handler per row. For the bucket and category rows, which bind by plain Binding, AttachRowHandlers calls a wiring action on every realization. Whatever I pass there must remove a handler before adding it, or a reused row ends up with several. The edit handlers read the item from the button's Tag and open the item, bucket or category editor.

The bucket visibility switch needs care. Toggled also fires when a OneTime binding sets IsOn on a realized or reused row, and that must not save anything. I compare IsOn with the row's IsVisibleInSidebar from its DataContext, not with the Tag, and return if they match or there is no live session. Otherwise I save the bucket with the new flag and reload categories. A failure shows an error InfoBar rather than throwing out of an async void.

The templates also need names: VisibilitySwitch and EditButton on the bucket row, EditButton on the category row, and the new card, row and frequent-login templates with named parts. Tests should pin down three things. Binding a switch on a recycled row does not call SaveAsync. A reused row fires its edit handler exactly once. A card shows the new item's values after scrolling reuses its container.